Several Logic tests fake the report assets they need. They write empty .rpt files or a generated PDF form into the web Reports folder, then delete them afterwards. So they never touch the reports and forms the application actually ships. They also write into and delete from the real web tree, and could remove or overwrite a genuine file.

The report-listing and PDF-form tests should run against the shipped contents of web/Reports: OR_Folha_Obra.rpt, ORC_Orcamento.rpt and the OR_Folha_Obra.pdf form. They should leave that folder untouched. This way the tests show that the real assets work with the logic.

Today `RelatoriosDeUmTipoDeDocumento` creates the Reports folder under `AspNet.RaizWeb` and writes four empty files: RZT_A4.rpt, RZT_Talao.rpt, RZTX_A4.rpt and RZT_A4.pdf. It then asks `Relatorios_Logic.DevolveRelatorios("RZT")` for the list and deletes the files in a finally block. The form test does something similar. It builds a PDF named DPT_Modelo.pdf with iTextSharp, adding text fields for inDocumento_Numero, teMatricula, teMarca, teNome and Localidade. It creates ReportsTemp, runs `DocumentosPDF_Logic.ConstroiPDF_StringPath` against that file, and deletes it afterwards. Both tests therefore check the logic against placeholders they made up, not against what the site deploys.

This is a problem for two reasons. The placeholders say nothing about whether the real OR_Folha_Obra.rpt or OR_Folha_Obra.pdf still fit the code; a renamed field in the shipped form would go unnoticed. The tests also write into and delete from the same folder that holds the real assets. That is fragile, and it is destructive if a name ever collides. The sibling tests for email export and the POS/portal reports have the same pattern, so I am removing the fabricated files from those too and pointing them at shipped reports.

For the listing test I ask for type "OR" and expect exactly "OR_Folha_Obra.rpt". The shipped folder already contains the two distractors the old fixture had to invent. ORC_Orcamento.rpt takes the place of RZTX_A4.rpt, a longer prefix that must not match "OR". OR_Folha_Obra.pdf takes the place of RZT_A4.pdf, a matching prefix with the wrong extension. So I lose only the case of a second matching report. I still assert that every returned folder is the single full path of web/Reports, compared through `DirectoryInfo.FullName`. I keep the `Distinct`/`Assert.Single` shape so the test would catch a path that differed only in form.

For the form test I keep the database setup and teardown of the DPT header, vehicle, client and locality. I only swap the template name to OR_Folha_Obra.pdf. I also stop creating ReportsTemp, since the shipped web tree probably already has it; I should confirm that before relying on it. The test still asserts that the output begins with the PDF header bytes and that the five fields carry the document number, plate, make, name and locality. That only holds if the shipped form really has fields with exactly those names, so I need to open the form and check its AcroFields. The check that DPT_8123_TMP.pdf is gone from ReportsTemp stays as it is. The negative case now passes OR_Folha_Obra.txt, a name that does not exist in the folder, so it still exercises the error message for a non-PDF template.

The one thing I must not forget is the `File.Delete(modelo)` in the form test's finally block. Once the path points at a shipped asset, that line would delete the real form on every run. It has to go along with the generation code. The same applies to the deletes in the email test and the two POS-style tests.

What these tests should pin down is the behaviour of the logic against the deployed assets. The listing should include only .rpt files whose prefix before the underscore equals the requested type, all from the single Reports folder. Form filling should populate the real field names and clean up its temporary file. The tests should leave the Reports folder byte-for-byte as they found it.